Image Position (Patient) is parsed using the machine's current culture. On systems with a German or similar locale, where the comma is the decimal separator, a value like "100.5" comes out wrong. Slice positions must load the same way in every locale.

Right now the code splits the imagePositionPatient string on backslashes. When there are exactly three parts, it builds a DoublePoint3D from them with plain Convert.ToDouble. That call uses the thread's current culture. DICOM decimal strings always use a dot, so under a German culture "100.5" is misread, probably as 1005, or it throws. The fix is to pass a fixed English-style culture to each conversion. ImageRW already exposes culture_en_US, so I reuse it rather than create another culture object here. Forcing the thread culture globally would also work, but it is more intrusive than fixing the parse at this point.

The other Convert.ToDouble calls on DICOM strings probably need the same check. A test should load the CT image while the German culture is active and assert that ImagePositionPatient.x equals 100.5. The existing assertions for y = -80 and z = 10 stay as they are.